The normal shop's right arrow and page dots count pages wrong. When the goods don't fill whole pages of six, the last partial page is hidden: the right button disappears early and the page tip shows too few pages. All goods pages should be reachable and counted.

Today the refresh of the arrows treats the last page as goodsDataList.Count / 6 with integer division. Page indices start at 1, so with seven goods that gives 1. On page 1 the check currentPageIndex >= 1 already hides RightButton, and the seventh item can't be reached. The same truncated value goes into mPagePoint.SetPageTip, so the dots undercount too. Any count that isn't a multiple of six loses its final page.

I could switch to a rounded-up division by six. But the page table already knows how many pages it built, and pPageTable.totalPage keeps the arrows and dots in step with it. Then the page size lives in one place. I'll use totalPage for both the right-button check and the page tip, and fix the comment. An empty shop still needs a look, to see what totalPage reports there. A test should open a shop whose goods spill onto a second page. It should check that the right button shows on page 1, that a swipe reaches page 2, and that the right button is gone there.